On the panel form, the tab buttons and the empty layout pages do not react the way they should. Clicking blank space on a page leaves focus in the edited input, so the input is never validated. Inactive tab buttons show no hover highlight, and a focused tab button shows no cue for keyboard users. These behaviours should work so the form feels responsive and validates edits reliably.

Panel_Init already joins handlers to the layout panels and to the tab buttons, but the handler bodies it refers to are missing from this part of the form, so that wiring does nothing. I am writing them here. For a layout panel click, I focus the sender itself. Taking focus away from the edited control is what fires its validation, so I do not need to call any validation by hand. For hover, I find the button's position with Array.IndexOf on TabButton1. I skip index 0 or lower, which also covers a sender that is not in the array, and I skip ActiveTabIndex, so the active tab keeps its own colours. The other buttons' panels get Gainsboro on enter and go back to Transparent on leave, setting both BackColor and BackColor2 because the panel paints a gradient.

For focus, I rebuild the font with Underline turned on or off, keeping the other style bits. Making a new Font each time leaves the old one for the collector, which is acceptable here. I should check that Panel_Init's handler names match these exactly and that index 0 really is meant to be excluded. A test should confirm that hover never recolours the active tab and that the underline toggles cleanly on repeated focus changes.